Editing a field that sits inside a struct in the class inspector has no lasting effect. When an object has a struct-typed field, or an array of structs, the inspector draws the nested values, and typing into them looks like it works. But the owning object never changes, so the edit is lost on the next redraw. Resizing an array that lives inside a struct is lost the same way. Edits made anywhere in a nested value-type hierarchy should reach the real object, so the inspector can be trusted for struct-heavy data and not only for plain classes.

Today, when DrawField reaches a non-primitive field, it calls fieldInfo.GetValue(target) and passes the result straight into DrawObject. For a struct, GetValue returns a boxed copy. The field inputs created underneath are initialised with that box as their target, and the input's SetValue writes through the FieldInfo into the box. The box is never assigned back to the owner, so the real struct stays the same. Non-primitive array elements go through DrawObject(item) in the same way. For value-type element types, item is again a boxed copy that is never stored back into the array. The array-length input's onResize only calls Repaint, so a resize inside a struct also writes into a detached copy.

Making DrawObject work on references is not possible with reflection over boxed structs. Instead, I keep each boxed copy and write it back after an edit. Each time DrawField descends into a value-type field, I record an action that does fieldInfo.SetValue(target, value) with the same box passed to DrawObject. For value-type array elements, I record array.SetValue(item, index). I copy the loop index into a local so the closure keeps the right one. These actions go into a list that is cleared with the pools whenever the inspector is cleared. A nested value is drawn before its action is added, so inner copies come first in the list. Running the list in order then propagates the change from the innermost struct outwards.

To trigger the write-back, the field input needs a callback. It gets an onValueSet action that it invokes at the end of SetValue, and I set it to WriteBack for every input drawn here. The resize callback becomes WriteBack followed by Repaint, so the new array reaches its owning struct before the redraw. I run every write-back on each edit rather than only the relevant chain. That is simpler, and for reference-type owners the writes are harmless reassignments of the same box. The primitive array input probably still needs a look to see whether it needs the same hook.

A test should build a class holding a struct that holds another struct, edit a leaf field through the input, and check that the outer object sees the change. It should also cover an array of structs edited by element, a resize of an array stored in a struct, and a Clear followed by a redraw, to confirm that stale write-backs do not run.